The location of the language folder beside the program is written out separately in two places: once where the language list loads the flag pictures, and again where the language texts are loaded. If the folder moves or is renamed, both must be kept in step. A single shared definition is wanted.

Right now the startup code builds a local langPath from AppDomain.CurrentDomain.BaseDirectory plus "lang", then reads de-DE.png and en-US.png from it for the LanguageContainer entries. Localization.UpdateLanguage separately rebuilds the same base-directory-plus-"lang" path to open prefix + ".ini". The two can drift apart, because nothing ties the flag pictures and the .ini texts to the same folder. I'll give Localization a public static readonly LangPath and have both places use it. The folder holds each language's texts, so Localization is its natural owner, and it already contains the path logic.

I'm not making it configurable or adding a fallback. A missing flag file would still throw from File.ReadAllBytes as it does today, and behaviour is unchanged. Other code that builds the "lang" path on its own probably still needs a search. A test should check that LangPath equals the base directory joined with "lang", and that UpdateLanguage resolves prefix + ".ini" under it.